Calling the format-style logging methods, such as Info("started at {0}", value), never writes anything and instead crashes the process. The same holds for Debug, Warn, Error and Fatal. Separately, the config file next to the assembly is located by gluing on a backslash, which breaks on non-Windows systems. Formatted logging should land in the configured log file, and configuration should load on any platform.

Each format overload, for example Debug(type, format, args), first checks its Is…Enabled flag and then calls Debug(type, string.Format(format, args)). The formatted argument is a string, so overload resolution probably prefers the (type, string format, params object[] args) overload itself, with an empty args array, over the message overload that takes an object. The call recurses until the stack overflows. Casting the formatted result to object steers it to the plain message overload. That is less churn than renaming the overloads or splitting the formatting into a helper, and it leaves the public signatures alone. It also avoids a second pass: the formatted text is never fed through string.Format again, so braces in the values cannot cause trouble.

The config lookup builds executePath + "\\" + m_configPath, which is wrong wherever the separator is not a backslash. System.IO.Path.Combine fixes that. It also returns the configured path itself when that path is rooted. A test should call each level through a format overload on a named Logger and on a default one, and on StaticLogger. It should then assert the level, logger name and formatted text in the log file, and assert that a level set to Off writes nothing.